Play input (moving, acting) still reaches the game while a settings menu or one of its dropdowns is open, and in the moment right after it closes. Input should be held back then, and the test level has to build the menu so that a closed dropdown reads as closed.

InputHelper.Update is about to skip play input whenever CameraUI.Instance.AllowInGameInput is false. CameraUI probably decides that partly by checking whether the resolution, quality or language TMP_Dropdown is open. A real closed dropdown holds four child parts, and an open one adds its list as another child, so the child count is probably how an open list is recognised. The test level builds CameraUI by hand, and its dropdowns have no children at all. That would not match a real closed dropdown, so the open check could give a wrong answer, and tests of play input could break or prove nothing.

So before BootScene.Wake(cameraUI), I give each of the three dropdowns four plain children named "Part 0" to "Part 3". Each dropdown is reached through Wired<TMP_Dropdown>. Building real dropdown templates would be heavier, and what I believe the check depends on is the count, not what the children contain. This still needs a look at how CameraUI actually tests for an open list. A test should pin down two things. With all dropdowns closed, AllowInGameInput lets input through. Adding a fifth child to a dropdown, standing for an opened list, blocks it.